The scene-tree actions still report progress through the old status names (Enter, Complete, Fail for the per-action state, Done and Fail for the behavior result). These are being replaced across the behavior layer. The curve-driven move action, and every other action, should use the new vocabulary so the project builds and all nodes speak one consistent language. Runtime behavior must stay exactly the same.

This action keeps its progress in ctx.status. OnStart marks it Complete when no curve is found or when DestinyLocation.FindPosition fails, so those cases finish at once. Otherwise it sets up the host, records ctx.start, and marks Enter. OnUpdate only does work while the status is Enter. It clamps duration, turns elapsed time into a fraction, and marks Complete once ctx.Update reports the end. It then returns Done or Running. The status enums are probably being renamed where they are defined, so every reference here has to follow or the code will not compile.

I am doing a straight one-to-one rename: Enter becomes RUNING (spelled that way in the enum), Complete becomes COMPLETE, and Done becomes Success. This action never fails, so it needs no failure mapping. Keeping the old names as aliases in the enums would leave two names for each value, so I am not doing that. The early-complete paths, the duration clamp and the fraction math all stay as they are. Every other scene-tree action needs the same treatment, including the one that maps Fail to FAILURE and Failure. Several comments still say "Enter", "Complete" or "Done" and should probably be updated later. A test should pin down three things for this action: Running while the curve is in progress, Success once it finishes, and Success straight away when the curve is missing.